The pages namespace is getting its own page type named Troubleshoot, so code that reads the troubleshoot configuration with the bare name Troubleshoot no longer means the configuration class. The pages and the main window's navigation must still compile and behave exactly as they do now.

Right now this page gets the troubleshoot settings from ConfigHelper.getTroubleshootProperties() and types the result as plain Troubleshoot. It does the same for the nested Troubleshoot.Resource that getResource(resource.Name) returns. That name probably resolves through a using directive for the Configurator namespace. Once GalroMex.Pages holds a type with the same name, the name inside the namespace beats the imported one, so these declarations bind to the page instead. The config-typed code then fails to compile.

I could add a using alias or rename the page. Fully qualifying as Configurator.Troubleshoot is the smallest fix, and it matches the Configurator.Learn style already used in the Learn page. The nested Resource type needs the same qualification. The same edit applies to the Learn page and to the page that looks up sCurStep. The main window's "Troubleshoot" case should build Pages.Troubleshoot so the navigation target is clear. The resourceTrObj null check and the localization calls stay as they are. A test should check that the project builds, that tune-up checkboxes still get their titles from the troubleshoot config, and that choosing Troubleshoot still opens that page.